GetRegisterHashCode ignores the inner register's keys (the iteration keys) when hashing. Registers that differ only in which iterations they hold produce the same hash. Changes to iterations can therefore go undetected. The hash should reflect each GUID, each iteration key and each plugin name.

At present GetRegisterHashCode starts at 0. For each GUID entry in register it folds in guidRegisterPair.Key. It then walks the inner dictionary, but for every inner entry it folds in guidRegisterPair.Key again rather than innerRegister.Key. After that it folds in each plugin. As a result, the inner keys never affect the hash. Two registers with the same GUIDs and plugin lists but different iteration keys hash identically. Anything comparing these hashes to detect a change probably misses those changes. The inner loop clearly meant to use its own key, so the fix is to fold in innerRegister.Key at that point.

Folding order stays the same, and an empty or null register still hashes to 0. I'll also update the comment to mention iterations.

A test should build two registers that share GUIDs and plugin names but differ in an inner key, and assert that their hashes differ. A second check should confirm that identical registers still hash equally.